Doc comments across the core game code still cite sections of a PLAN.md design document (for example §4.4.1, §6.3), and story-rule call sites pass a bare -1 for the first-player setting. The comments should stand on their own, and the "random first player" intent should be readable at every call site.

In TutorialBattle, CreateGame builds the fixed 1-1 match, and then `new StoryRule(EnemyHpPercent, -1).ApplyTo(state, 1)` applies the HP rule to the CPU side. That -1 is a magic value meaning "pick the first player at random." The same literal appears in every stage definition that uses a StoryRule, such as 1-4, 1-5, 2-4, 2-5, 3-4 and 3-5. I'll give it a name on StoryRule, RandomFirst, so each call says what it means. The numeric value stays the same, so behaviour shouldn't change. The summary comment here also cites "PLAN.md §4.4.1". I'm dropping that citation along with the ones in ElementRules, TutorialScript and TutorialProgress, and I'm keeping any reference to docs/api.md.

A test should pin down that StoryRule.RandomFirst equals the old -1. It should also confirm that the tutorial game still gets the enemy HP percent and the random-first behaviour for player index 1. Other files may still contain -1 literals or PLAN.md citations, and those still need a search.